The shop and tooltip tests reach into the screens through their `screenInstance` member to find `ShopReferences` and `ToolTipReferences`. Screen handling is being reworked alongside other files, so that member should no longer be what outside code depends on. The tests should find these references through the screen object itself and keep checking the shop and tooltip flows as before.

Right now both tests get a screen from `ScreenManager.Instance.GetScreen<T>(name)` and then call `screenInstance.GetComponentInChildren<...>(true)` to reach the references component. The shop test then reads `productsPanel` from it to find `ProductUIEntry` items. That ties the tests to a member I would rather treat as the screen's own business. Elsewhere the options screen now checks `screenInstance != null` itself before calling `Setup()`, which is the screen deciding its own state. So I'll search from `gameObject`, the object every component already exposes, and keep `includeInactive` set to true. The references may sit under children that are still inactive when the lookup runs.

The risk is that a screen's `gameObject` is probably, but not certainly, a parent of whatever the prefab instantiates. If the instance lives elsewhere in the hierarchy, `refs` comes back null and the test fails later with a confusing error. I need to check that parenting. The tests should still show that `refs` is found and usable after login and screen loading. For the shop, that means the product entries are listed and can be chosen. For the tooltip, its references exist before `ShowToolTip` runs.